The plan selector on the prevention service evaluation form (c予防計画書_サービス評価表) labels each entry with the plan number and the Japanese-era plan base date. That label is built through an unqualified call to 和暦YMD. The date formatting is now reached through fc.d日付関係, and the label should use it so the form builds and shows the same text as before.

The combo-item builder casts the row to cデータ_予防計画書_基本情報1. It formats 計画書番号 with "0#" so 3 becomes "03", adds a full-width space, then calls 和暦YMD(d1.計画基準日, False). The item value is PK_計画_基準. Other code in the project already calls date helpers through fc.d日付関係, for example __和暦YMD_MyDate内部用 in the slip header. So the bare 和暦YMD name probably no longer resolves as a module-level function here. I plan to qualify the call as fc.d日付関係.和暦YMD and keep the same arguments. I prefer that to adding a local wrapper or an Imports line, because it matches how the other files reach these helpers.

The label text and item value should stay exactly as they are. I still need to check that fc.d日付関係.和暦YMD accepts the Boolean second argument with the same meaning. A test should assert the label for plan 3 with a known base date, confirming the "03" padding, the full-width separator and the era date text.